The using block at the top of this file has piled up directives that look redundant or unused, including UnityEngine and several Assets.Code namespaces. This clutters the file and hides which dependencies it really has. The imports should list only what the file needs, and nothing should behave differently.

Below the tutorial, UI extensions and SceneManagement imports, the file pulls in Assets.Code.GameLogic.UI, Assets.Code.Libaries.Generic, Assets.Code.GameLogic, Assets.Code.GameLogic.UI.Extensions and UnityEngine. These are probably either repeated in the earlier lines of the using block or not referenced at all. The Gameplay alias spells out JsonMonoSingleton and its settings types in full, so it does not depend on the Libaries.Generic import. I am keeping Assets.Code.GameLogic.UI.Settings, the alias and the tk2dSprite alias as they are.

I am choosing to delete these directives rather than reorder or group the block, so the change stays small. This is the same kind of cleanup as dropping the duplicated t != null check in the chat container loop. The main risk is UnityEngine, because the file probably uses its types. A clean compile is the check here. It should confirm that every remaining type and extension method still resolves, and that Gameplay still binds to the same singleton.